The IODD catalog that ports use to find their IODD ignores the standard definition files chosen in the application settings. It always reads IODDs with a fixed standards folder. IODDs should be interpreted with the standard definitions the user has configured, so that parsing matches their setup.

Today MainWindow creates IODDCatalog as a static property with an initializer, new IODDCatalogWindow(). That window builds its IoddCatalog_t from IoddCatalog_t.DefaultDirectory and DefaultStandardsDirectory. So the paths in ApplicationSettings_t.Instance.Standards (StandardDefinitionV11Path, StandardDefinitionV101Path, StandardUnitDefinitionV11Path) never reach it. The window's constructor is changing to take those three paths, and the catalog is changing to take three file paths instead of a directory. Passing the settings in is what is needed. The difficulty is timing: a static initializer can run before the settings are loaded. I'll replace it with a lazily created backing field behind ??=, so the window is built the first time something asks for it, when the settings should already be there.

I'll run each configured path through StandardFile. It probably resolves relative names. I still need to check how it treats empty or missing values. Anything else that constructs IODDCatalogWindow or IoddCatalog_t with the old signatures has to be updated too, including the catalog tests and the glue tests. A test should confirm that a catalog built from explicit standard files loads an IODD and finds it by vendor and device id.